The grey overlay that covers the rainbow area in the Mystic Light colour panel is named with a misspelling, "Ranbow" instead of "Rainbow". The name appears in the window-setup code for several motherboard products and in the handlers that show or hide the overlay depending on the LED, style and MB checkbox. The misspelling makes the element hard to search for and easy to mistype next to correctly spelled names. I want the element to be named correctly everywhere it is declared or used, and the app's behaviour to stay exactly the same.

Today this file sets `Rect_Ranbow_Gray.Visibility` in several product branches. The assignments sit next to `Rect_Down_Gray` and `Rect_Center_Gray`, which are spelled correctly. Some branches hide the overlay and set `Rect_Down_Gray` hidden alongside it. The branch that also moves the colour canvases hides the rainbow overlay while making the center overlay visible. One else-branch collapses it. Only the spelling of the identifier is wrong; the logic is fine.

The name comes from the element declared in the markup. A C# field rename alone would break the generated binding, so the rename has to happen in every place at once. That means the XAML `x:Name`, this file, the other setup file with the same product branches written with fully qualified `System.Windows.Visibility`, and the two handler files that toggle the overlay on `combobox_style.SelectedIndex`, `CheckBox_MB` and the product lists. If any single reference is missed, the build fails, so the compiler is the main safeguard. I'll still search the whole project for "Ranbow", including comments. One comment in a handler mentions the name and should use the new spelling too.

I am deliberately leaving each Visibility value as it is: Hidden, Collapsed, Visible. The product checks, margins and `IsEnabled` settings stay as they are too. The branches differ, with one using Collapsed where others use Hidden, and the product lists in the handlers are not identical from file to file. Those differences look like possible clean-up targets, but they would change layout or behaviour. They don't belong in a pure rename and I won't tidy them here.

There is no real behavioural edge case. The thing to confirm is that nothing refers to the element by its string name, for example through FindName or a style trigger, because the compiler won't catch those. That still needs a look. A useful check is that the project builds and the window loads for a board that hits the hidden path and for one that hits the collapsed path. The rainbow overlay should show and hide exactly as before when the style index is 0 and when it is not, with the MB box ticked and unticked.